In isMultiFlipRequired, the parameters idf and idb are cryptic abbreviations. This makes the YMCKO multi-flip condition hard to read, and it is easy to confuse which checks apply to the front image and which to the back. Give the parameters descriptive names. Behaviour must not change.

Right now isMultiFlipRequired takes ribbonType plus two ImageData parameters, idf and idb. It returns true only when the ribbon is "YMCKO", the front has no kData, and the back has no y, m, c or o data but does have kData. The logic is right. The problem is that idf and idb only hint at front and back, so a reader has to decode them every time they check the condition. I'll rename them to imgFront and imgBack. That matches the summary comment, which already talks about "the front" and "the back". The comment's note that the two must not be null also has to be updated to use the new names. The same kind of renaming is happening in other files as part of this cleanup.

The method is private, so callers that pass arguments by position should need no edits. Any named-argument uses would still need a look. Nothing about null handling or the comparisons changes, so there are no new edge cases. An existing test, if there is one, should still show true only for the YMCKO, back-K-only case and false when the front carries K data.